The DTM4000 device-type information code still points at the FDT release enum and a utilities namespace under the SOLRELIO DTM namespaces. Those now live in the DPI.DTM library. This file needs to build against that library again, with no change to how device type IDs are written under FDT 1.2 and 1.2.1.

The file compares _FdtReleaseVersion against SOLRELIO.DTM.DTMResource.FdtReleaseVersion.FDT12 to decide whether to write dtmDevTypeID and dtmDevTypeIDVersion. The DTMResource class with its FdtReleaseVersion enum (FDT12 = 0, FDT121 = 1) now sits in the DPI.DTM namespace, and the base DTM code uses it there. So I point the comparison at DPI.DTM.DTMResource. I could add a using for DPI.DTM instead. I keep it fully qualified because the file also imports SOLRELIO.Core and SOLRELIO.Util, and a bare DTMResource would be easier to misread. The numeric values are the same, so the FDT 1.2 case still skips both ID attributes, and the serial-number mapping ("40", "45", anything else) stays as it is.

The SOLRELIO.Common.Utilities import appears to be unused after the move, so I drop it. I still need to check that nothing in the file relies on it. Other DTM files that reference SOLRELIO.DTM.DTMResource probably need the same fix. A test should pin down two things: under FDT12 neither ID attribute is written, and under FDT121 the ID chosen by SerialNumber is written together with its version.